The archive tool mishandles entry names in two ways. When extracting with TO, an entry whose name holds folder parts, such as "../up.txt", is written outside the chosen output folder instead of inside it. When adding with FROM, a file replaces any existing entry whose name its path merely ends with. That means "myreadme.txt" would wipe out an entry named "readme.txt" rather than being added beside it. Extraction should always land every entry directly in the output folder. Replacement should only happen when the file's name equals an entry's name, ignoring case.

Right now extraction joins args[2], a backslash and item.FullName, then passes that straight to SaveData. An entry named "../up.txt" therefore resolves one level above the output folder. RemoveFromERF decides which entries a new file replaces by asking whether the lowercased path ends with the lowercased FullName. Its own comment admits that an entry named "ga" is hit by "a.tga". The same flaw lets "myreadme.txt" knock out "readme.txt", so the archive ends up one entry short and the older content is lost.

For extraction I'll write each entry under Path.GetFileName(item.FullName). That removes any leading folder parts and always lands in the output folder. An existing file with the same name is still overwritten, as it was before. I could have rejected such entries or recreated their subfolders. But the archive format stores flat names, and keeping the file-name part means nothing gets dropped. For replacement, the natural counterpart is to compare Path.GetFileName(filename) against item.FullName with case ignored, using plain equality. A folder path then still matches a bare entry name, which is the one thing the suffix trick was there for, without the false hits. The doc comment and inline comment need rewording to describe name matching.

In the tests, WriteV10Archive currently builds the stored resref with Path.GetFileNameWithoutExtension. A name like "../up.txt" would be reduced to "up" before it ever reaches the archive, so the test wouldn't exercise the case at all. I'll switch it to Path.ChangeExtension(sName, null), which keeps the folder part in the 16-byte resref field and only drops the extension. The extension still selects the type, 10 for .txt and 2017 otherwise. "../up" fits comfortably in 16 bytes.

The extraction test should add "../up.txt" with content "up". It should then expect three files in out, check that out/up.txt reads "up", and assert that no up.txt appears in the parent test folder. The FROM test should add "myreadme.txt" containing "mine" alongside the replacement "readme.txt". The resource count should become four, and after extracting, readme.txt should read "new text" while myreadme.txt reads "mine". That pins down both that exact-name replacement still works and that a longer name ending the same way is added rather than replacing.